The map's log panel does nothing useful in the player build today. Opening a raid entry shows no raid page with the raider's name, the heroes' losses and the money lost. The fight backs left and their buy button do not work, the close button does nothing, and "check" cannot take the player to the raider's city. Players need this page to see what a raid cost them and to strike back. The log should behave like the rest of the map UI.

Right now the map setup adds UIMap to the root, parents the map object under the plane and gives each resource bar a Slider. Nothing sets up ui.LogPanel, so the LogPanel behaviour and its pages never get the components and child slots the game code expects. I will add a small MapLog builder beside the other panel builders and call it right after the map object is placed. It adds LogPanel to the panel and gives both the lost-raid page (mPvpPointFaildPanel) and the beaten-off page (mPvpPointWinPanel) eight slots each for mFreams, mIcons and mTroopsNum, matching the hero rows. The lost page also gets four slots for mResBg, mResIcon, mResName and mNum for the money lost, plus an Image on mFCBtn. Each page, and mPvpGroudFaildOrWinPanel, starts hidden, because they should appear only when a row is opened. BtClose gets a Button wired to log.CloseUI, and the panel itself starts inactive.

I am reusing the existing Slots, Child and Add helpers instead of hand-building each slot, so the names stay consistent with what the test's show output expects, such as mNum0. A test should open the log, tap the second row and see the raider's name and the first money amount. It should buy a fight back through the message box, checking the new count and that the diamond cost is taken. It should then press mCheckBtn and land in the raider's EnemyCanvas.